Several array-conversion loops in the entity translators go through needless steps before storing each element. Some build a temporary local just to copy it into the result slot. Others allocate a fresh object (for example a new ReqSdbkSnd) that is thrown away at once when the converter's result overwrites it. This is noise that misleads readers and wastes allocations. The loops should read plainly, and behaviour must stay the same.

Today each element loop, such as the HSdbkReasonEnum and SdbkReasonEnum loops, first stores the ConvertToApi or ConvertToCom result in a local and then copies that into retList[i]. The ReqSdbkSnd loop is worse. It creates a new ReqSdbkSnd, replaces it with ReqSdbkSndTrns.ConvertToCom(value[i]) on the next line, and only then stores it in rtn[i]. That allocation is never used. A comment next to it tries to explain that the element is whatever the converter returns, null included, which shows how confusing the pattern is. I will assign the converter's result straight into the array slot and drop the comment, because direct assignment makes that point on its own.

I won't reach for LINQ Select/ToArray. The surrounding code uses indexed loops that keep any early null return on the input visible, and a plain loop changes the least. Semantics stay the same: a null from the converter is still stored as null, and length and order still match the input. The same pattern appears in the other translator classes (Dept, Yadm, Sick, EForm, DiagnosisSubject, Doctor, ValiErr, RankYadm, ReqSdbkRcv, ReqReasonEnum), so I will clean those up together. A test should pin down that a null element in the input array produces null at the same index, and that the output length equals the input length.